Cutter-location motion nodes are no longer turned into actions. The motion semantic looks up the xsi-type object under a combined "scope:xsi-type" key, but the node now stores that object under the plain McCl scope key. As a result, linear, rapid and arc CL motions are all skipped. They should be recognised again from the scope key so that tool-path playback produces actions.

Right now `ClMotionSemantic` indexes the node's JSON with an interpolated key built from `C.Cr.EScope.McCl`, a colon and `C.Cr.XsiType`. It reads `EXsiTypeKey.XsiType` from the result and checks the name with `is` patterns against `EXsiType.ClMc`, `ClMcRapid` and `ClMcArc`. The object now sits directly under `EScope.McCl`, probably because the scope constants or the producer of these nodes changed. So `joXsiOrNull` is always null, and every motion hits the early `yield break`. The fix is to index by `EScope.McCl` alone.

I'm also replacing the `is` constant patterns with `==` and `!=`. Constant patterns need compile-time constants, and the `EXsiType` members may no longer be `const`, which still needs a look. Plain string equality works either way. A null `xiName` still satisfies all three inequalities and yields nothing, as before. The rapid check and the arc check switch the same way.

`ClArcMcMotionSemantic` has the identical combined-key lookup, so it needs the same change. Other readers of `C.Cr.XsiType`-style keys probably want a search too.

Tests should build nodes with an `McCl` object whose xsi-type is rapid, linear or arc. Rapid should give `ActClTeleport`, and arc should go into the `EScope.ClMcArc` branch. A node missing the key, or with an unrelated type, should yield nothing.